The workspace round-trip test exercises File > New workspace, but only when every open window closes without complaint. The path where windows refuse a mass close is never covered. In that path the terminal should show its closing confirmation, list each objecting window with its reason or a placeholder when none is given, keep all desktops and windows on Cancel, and close everything on OK. That dialog stands between a user and lost work, such as unsaved chart lines, so a regression there would be costly. The test should pin it down.

Today the test saves, saves anew and loads a workspace, then clicks mnuNewWorkspace and just waits for Tabs to drop to a single page. No window ever objects, so the frmAskForClosing dialog and the AskForClose hook on DockContent are never reached. I want two windows that do object. A small private DockContent subclass that overrides AskForClose to set e.Cancel and copy a Reason into e.Message is the simplest way to get them. It is far simpler than driving a real chart into an unsaved-lines state. I show two of them, both titled "График SBER", on the panel of the selected tab. One gives "Есть несохраненные линии" as its reason and the other gives an empty string, which should show as "Описание отсутствует".

I run File > New twice, answering btnCancel and then btnOk. Each time I open the dialog and read its nListView1 from the UI thread. I check that there are two groups, each headed by the window's title and each holding exactly one item with the reason text. Then I press the button. Two windows with the same title is on purpose: the dialog must give each window its own group and not merge them by name. After Cancel, the tab count must still equal desktops.Count. After OK, the existing wait for one tab still applies, and every objecting window must end up disposed or hidden. I accept either state because I am not sure the close path disposes them.

I wait for the dialog to stop being visible before the next click, so the second round opens a fresh dialog and doesn't catch the old one. The existing checks on the new workspace, starting with "Рабочий стол 1", stay as they are.